The console demo only loads the patient lists and prints them. It never shows an exam being quit with no image taken, a case where the study should go back to the waiting list. It also does not report changes to the waiting list. The demo should register a new patient, start the exam, quit it with no image, and then print the lists again. The notices should show the study leaving the examed list and returning to waiting. This lets someone watch the whole round trip, including the quit memo's before and after values.

Right now Main subscribes printers for the study, series and image change events and initializes the examed, waiting and remote lists. After that it prints the lists once. The quit path, the reserveInt1 == 0 branch that resets StudyID to empty and StudyStatus to "Uninspect", is not exercised. That branch is also where the memo's "from" and "to" values came out identical, because both local names aliased the study's own struct. That aliasing is being fixed in the same change by cloning the struct first, so a runnable walkthrough of this branch is useful for seeing the fix.

I will also print notices from Operator_BasicDatabase.ChangeLocalWaitingStudy, because the quit moves the study back to the waiting list and otherwise nothing would show it. I build a Struct_Study with a PatientID stamped with the time, so repeated runs do not collide on the same patient. I add it through manager.localWaitingStudySet.AddStudy and start it with WaitingStudyChangeExamedStudy. Then I re-run InitLocalExamedPatientSetList so the examed list contains the study. Rather than reaching into the operator directly, I drive the quit the way the workstation does, through PublicData.MainConsole.SendMessagePatientListNoImage(0). That needs part of the setup the tests' LoadForExam does: LoadingPatientStudyData.szStudyInstanceUID set, and a PostProcessStudy entry in PostProcessData.m_lstStudy. The 0 probably feeds that branch, but I still need to check this.

A test should pin down three things after the quit. The study is back in the waiting list with an empty StudyID and "Uninspect". A waiting-study notice fired. The memo's "from" values differ from its "to" values.